Several test classes each carry their own private copy of the helper that clicks something, waits for the modal dialog it opens, drives that dialog and then closes it. The copies have drifted apart. One picks the first open form of the type and another the last. Only some capture exceptions thrown inside the timer, and only some give up after a timeout. If a step throws or never succeeds, a test can hang or fail for the wrong reason. I want one shared dialog helper that every test class uses, with a single, well-defined behaviour.

Today the queue tests, the chat panel tests and the HTML box tests each define a static InDialog<T>. All three follow the same idea. They start a 50 ms WinForms timer, call the click action that opens a modal dialog, and on each tick pump AsyncManager.Process and run step against an open form of type T. After the modal loop returns they dispose the timer and assert that step succeeded. The details differ, though. The queue version takes LastOrDefault, keeps done sticky with done || ..., catches exceptions, closes only a Visible form, stops after a 10-second deadline and rethrows the captured error. The panel version takes FirstOrDefault and recomputes done every tick, so a later false can undo an earlier true, and it closes without checking Visible. The HTML box version has no error capture and no deadline, and it closes only when the form is Modal with DialogResult None. If a step throws there, the exception escapes a timer tick inside the modal loop, and the dialog may never close.

The queue version is the most careful of the three, so I am making it the single implementation. It becomes a public static InDialog<T> on the partial TestEnv class, next to Field and All, which every test class already uses. Each class then deletes its private copy and calls TestEnv.InDialog. The call sites keep the same signature, an Action click and a Func<T, bool> step, so only the prefix changes. Keeping three copies and fixing each one would just let them drift again.

LastOrDefault is the right choice because the topmost dialog is the newest one. This matters in the transfer case in the queue tests, where step matches a generic Form titled "Warning", and in any flow where a dialog opens another. The Visible check stops a tick from calling Close on a form that is already hidden after its DialogResult was set. The sticky done means a step that succeeded once is not run again and reported as failed on a later tick. The deadline and the error capture make sure the form is always closed so that click() returns, and the real exception is rethrown on the test thread instead of being lost in a timer callback.

Adopting this in the HTML box tests changes behaviour slightly. Answer sets prompt.DialogResult = OK itself, and the old helper skipped Close when DialogResult was not None. The new helper calls Close only while the form is still Visible, which should come to the same thing, but I will check it. Answer also feeds several prompts from a queue. Because done is sticky, later prompts would be closed without step running on them if step returned true early. Answer probably returns true only once the queue is empty, but that needs a look. The spell-checker test asserts inside step, so a failed Assert.Contains will now be caught and rethrown, where before it escaped the tick.

TestEnv needs System.Linq for OfType and LastOrDefault. I also need to confirm that this file sees the WinForms Timer, Application, Form, AsyncManager and Xunit's Assert, and not System.Threading.Timer or an unrelated Assert. The old per-file usings of Linq and Timer may become unused in the test classes, which is harmless.

The existing tests should keep passing unchanged. That covers the details, ignore, auto-option and set-limit dialogs in the queue tests, the details and notes dialogs in the panel tests, and the prompt, keyboard and spell dialogs in the HTML box tests. Together they exercise sticky success, nested dialogs and DialogResult-driven closing. Ideally one extra check would show that an exception thrown from step surfaces as that exception and does not hang the run.